When a dragged tile has to step back through its move history and the history runs out, the code reads one entry before the start of the history instead of stopping there. The tile should return to where the drag began. This affects every MyTouch script that uses this logic.

In the step-back branch, `j` is decremented and `t1` is snapped to the rounded `pos[j]`. If `j` was 0, it becomes -1 and `pos[-1]` is read, which will probably throw rather than move the tile. When `NewRay.flag` is set there is a second decrement. It already special-cases -1, but it uses `TempPos`, not the drag's starting point. Its nested `j--` can also reach -1 when the outer decrement left `j` at 0. I want every step that lands on -1 to place the tile at `scanPos.x`, `scanPos.y` with z of -1, and I'll switch the existing `TempPos` case to `scanPos` too. That way all three paths agree on "back to the start".

A guard at each assignment is smaller than restructuring the history. The same block is copied across many `MyTouch*` scripts, so each copy needs the identical fix. I still need to confirm that `scanPos` is set when the drag starts in each script. Tests should start with `j` at 0 and at 1, with the flag on and off, and check that no exception occurs and the tile ends at `scanPos`.